The Anexo III quality-of-service report joins each service order to its electrical-damage report (`laudo_dano_eletrico`) using the sub-protocol from the equipment-complaint table instead of the report's own sub-protocol. Orders with several sub-protocols can then pick up the wrong report, or the wrong number of them. Each order should match only the report that belongs to the same protocol and sub-protocol.

The query for the report's service orders joins `reclamacao_equipamento` as `re` and then `laudo_dano_eletrico` as `lde`. The `lde` join matches `os.id` against `lde.protocolo`, but its second condition compares `os.id_sub` with `re.sub_protocolo` instead of `lde.sub_protocolo`. So the `lde` join really keys on the protocol alone, gated by whatever `re` matched. Every electrical-damage report under that protocol can attach to the order, and rows can multiply. When `re` finds no match, `re.sub_protocolo` is NULL, the comparison fails, and the report is dropped. The fix is to compare `os.id_sub` with `lde.sub_protocolo`, the same pattern the `re` and `ctd` joins already follow.

Nothing else in the query should need to change. A good test puts two sub-protocols under one protocol, each with its own damage report, and checks that each order gets exactly one row carrying its own report. A second case should have no equipment complaint and still keep the report.